The editor test covers drawing and stacking highlight elements, but nothing checks that right-clicking an element opens its properties window, or that the window's bring-to-front button really changes which element is drawn on top. A regression there would go unnoticed.

The test in EditorTests draws overlapping red and blue elements, then samples Pixel(frm, 82, 42) and expects blue to dominate there, so blue is currently on top in the overlap. It then goes straight on to dragging blue. The right-click path to frmPropertiesHighlight and its cmdBringToFront are never exercised. I will right-click on red at 65,25 with the existing Mouse helper, sending OnMouseDown and then OnMouseUp to uctlCanvas. Then I find the properties form through Application.OpenForms with Single(), which also checks that exactly one such window opened. I assert it is visible and press cmdBringToFront.

After that, the same overlap pixel should show red stronger than blue. Reusing the earlier pixel makes the comparison direct. The drag steps that follow grab blue at 95,55. That point is probably outside the overlap, so the new order should not disturb them, but I should confirm it.